When an AI gets signed out, the window's header still shows its chip as if nothing were wrong. After the person signs back in, the header doesn't catch up either. The header should show a signed-out state as soon as it is detected and clear it once sign-in succeeds, so people can see which AI needs attention.

When an agent is found signed out, the code sets agent.SignedOut = true and calls ShowRail(). It never rebuilds the header. The header chips now carry a note for a signed-out AI, the "needs you to sign in again" text, so the header goes stale. The sign-in path has the opposite gap. It returns the result of Connector.SignedInAsync, or falls back to the sign-in window's exit code when the CLI can't tell, but it never clears SignedOut. Nothing in this file resets the flag, so the chip would keep the warning after a successful login.

The fix has two parts. I call ShowHeader() next to ShowRail() where the flag is set. In the sign-in method I store the result first. If it is true, I clear SignedOut and refresh the header through OnUi, because this continuation may not be on the UI thread. I only clear the flag on success, so a cancelled or failed sign-in keeps the warning. That includes the exit-code fallback, which counts as success only when the code is 0. A test should check that the chip's text appears after sign-out and goes away after a successful sign-in.